In the Cheques form, the five "browse" buttons next to the path fields (txtRuta1 to txtRuta5) copy the folder dialog's selection into the field even when the user cancels. Cancelling can wipe a path the user already entered, or put in a folder picked earlier for a different field. Cancelling the folder picker should leave the field exactly as it was, and only an accepted selection should change it.

Each of the handlers btnBuscarRuta1_Click through btnBuscarRuta5_Click calls fbdRuta.ShowDialog() and ignores the result. It then always assigns fbdRuta.SelectedPath to its text box. All five buttons share the single fbdRuta dialog, so after a Cancel, SelectedPath holds whatever was chosen last, possibly for another field, or is empty if nothing was ever chosen. That value overwrites the field. The root cause is simply that the dialog result is discarded.

The fix I'm choosing is to compare ShowDialog()'s return against DialogResult.OK and assign only in that case, in all five handlers. I could fold the five into one helper that takes the target TextBox, since the bodies are identical. But each button is probably wired to its own handler by the designer, and the handlers are two lines each, so I'll keep them separate and only add the guard. I'll replace the old comment on the first handler with one describing the new behaviour. I'm not resetting SelectedPath before showing the dialog. Keeping the last folder as the starting point is probably convenient, and on OK the user has confirmed a folder anyway.

A test should check two things for each of the five buttons. Cancelling leaves a pre-filled path unchanged, including when fbdRuta still holds a selection made for a different field. Accepting writes the chosen folder into the matching text box and touches no other field.